The device layer still relies on the in-house Selbera.Json wrapper, and it only sees the DI task serialization and search-condition types under the ATC namespaces. These need to build against Newtonsoft.Json and the PCB-side Data and DI task types without ambiguous-name errors.

Today this file imports Selbera.Json for its JSON attributes and calls. It takes its serialization types from the ATC.Documenting DIResults and DITasks namespaces and from the ATC Task.Serialization.SearchCandition namespace. It also imports Selbera.Comm.Devices.ATC.Data. The need is to move to Newtonsoft.Json and to bring in the PCB Data namespace and the PCB search-condition DITaskSearchCandition. The likely snag is that DITaskSearchCandition now probably exists in both the ATC and the PCB SearchCandition namespaces. Only the ATC SearchCandition namespace is imported, so an unqualified reference would resolve to the ATC type.

I could rewrite every use to a fully qualified name. A using alias that points DITaskSearchCandition at the PCB type is smaller and matches what sibling ATCBase files do. Other files alias TypeOfUse, HartProcessItem and similar types where ATC.Data and PCB.Data probably overlap. This file may need the same kind of alias once it compiles, so that still needs a look. Selbera.Json call sites probably resolve to Newtonsoft's JsonConvert with compatible signatures, but I should check. A useful test is a JSON and protobuf round-trip of a DI search condition, to confirm the PCB type is the one actually used.